The version check sends a hard-coded "0.6.1" instead of the mod's real version, so the announced version can drift from the build. Rejections send a bare error code 3. The version should come from the plugin, and the rejection code should read as the version-mismatch status. The test harness should match.

The prefix that registers HearthBelow_VersionCheck writes the string literal "0.6.1" into the package. The comment beside it admits that builds must send the same string, so every release risks announcing a stale version. I'll write HearthBelowPlugin.ModVersion instead. When VerifyClient turns away a peer that never sent a version, it invokes "Error" with a raw 3. I'll pass (int)ZNet.ConnectionStatus.ErrorVersion so the intent is clear. I'm assuming that enum value is 3; I'll check that before relying on it, since the client side reads the integer. While in there, I'll drop the explicit Action and object[] wrappers. They are noise, and the System using goes with them.

The test script fakes a server of another build (0.7.0) that refuses the client. Its PeerInfo handler also sends a literal 3, so I'll switch it to the same enum cast. That way the test exercises exactly what the real server sends. The test should pin down that a mismatched version is refused and that the start menu gets the version-error status.